The tests for the panel's increase and decrease buttons call the click handlers by name through reflection. A wiring mistake in the designer, such as an unhooked or misrouted Click event, would go unnoticed. These tests should exercise the real buttons the way a user clicks them.

Right now the two tests reach `btnPanInc_Click` and `btnPanDesc_Click` through the `Click` helper. That helper probably invokes the handler method directly by name. So the tests prove the handler logic: the FormTip dialog when increasing near the limit, and the drop from 0:05:00 to 0:04:00 on decrease. They do not prove that the `btnPanInc` and `btnPanDesc` buttons are actually connected to those handlers. Fetching the controls with `Get<Button>` and calling `PerformClick` routes through the Click event. A broken hookup then fails the test. The handler name also stops being hard-coded.

I'm only switching these two buttons. Pause and stop keep going through `Click`, and this change stays narrow. `PerformClick` probably does nothing if a button is disabled or hidden, so these assertions also pin down that both buttons are enabled and visible at those points. The expected dialog list and the timer text stay the same. The key-press path for '+' stays as it is.